When the network room manager is torn down so a new one can be made, the lobby-leave reason passed along is always the generic "NetworkRoomManagerExt destroyed". The real reason the caller already has is lost. Anything that reacts to leaving the lobby then sees the wrong reason. The true leavingLobbyReason should carry through the teardown. Existing callers of the public disconnect method should keep their current behaviour.

Right now the recreate path, which has a `leavingLobbyReason` in scope, calls `disconnectServerAndClient_and_destroyNetworkRoomManagerExt()`. That method stops the server if we are hosting, then calls `NetworkClient.Disconnect()` and `NetworkClient.Shutdown()`. After that it calls `destroyNetworkRoomManagerExt` with a fixed `LeavingLobbyReason_NetworkRoomManagerExt_Destroyed`. The caller's reason never gets past that call, so whatever consumes the reason during destruction probably misreports why we left.

I'll add a private overload that takes an `Enum_LeavingLobbyReason`. All the existing disconnect and shutdown logic moves into it, and it passes the reason to `destroyNetworkRoomManagerExt`. The public parameterless method stays and just delegates with the old hardcoded value. That way other callers keep exactly the reason they get today and none of them need to change. The recreate path then calls the overload with its own reason.

I prefer this to changing the public signature, which would force every caller to choose a reason. It is also better than the recreate path calling `destroyNetworkRoomManagerExt` directly, which would duplicate the disconnect sequence. The overload stays private because only this class needs it for now.

A test should check two things. Recreating with a given reason should make the destroy step receive that same reason. A plain call to the public method should still deliver `LeavingLobbyReason_NetworkRoomManagerExt_Destroyed`.